The service's helper code cannot write to the process log. It has no log object of its own, and passing the instance through every call is awkward. Any code in the service process should be able to record INFO and ERROR lines, such as which FA cmdlet ran and why it failed, into one shared service log.

Today LogUtility is only created through its public constructor with a file name. Whoever builds one has to hand it on explicitly. The static PowerShell runner that executes FA cmdlets in fresh runspaces has no such handle, yet it needs to log each command line, each error record and each terminating exception. I want one log per service process that any class can reach. So I'll keep a private static uniqueInstance. GetUniqueInstance(sFileName) creates it on first use and returns the same object afterwards. A static WriteLog(sMessage) forwards to the instance's WriteLine, which keeps callers to a single short call.

There are edge cases. If WriteLog runs before GetUniqueInstance, uniqueInstance is null and it throws a NullReferenceException, so service startup must create the instance first. Later calls to GetUniqueInstance ignore their file name. The lazy check has no lock, so two threads racing on first use could each construct one; startup should probably call it once on a single thread. Tests should pin down that repeated calls return the same instance and that WriteLog lines land in that file.